In the retest examinee list, the name column is built as a link whose text is the examinee's stored name, inserted into the page as raw markup. If a name contains characters such as &, < or >, the cell and link render wrongly or the surrounding markup breaks. Names should always display as literal text in both halves of the listing query.

The search routine builds one SQL statement with two branches joined by union. Each branch produces an xm column that wraps a.xm in an anchor tag whose onclick opens the registration detail view for a.bmh. The name is concatenated straight between the opening tag and '</a>', and the grid probably renders that column as HTML. Any markup characters stored in the name are therefore read as markup, not shown as text. The anchor itself has to stay markup, so I can't simply switch the column to text encoding.

I'll escape only the name inside the SQL with nested replace calls. The & replacement has to run first so the entities produced by the later < and > replacements aren't escaped twice. Doing it in SQL keeps the change inside this string-building code and leaves the grid setup and the a.bmh link untouched. Both union branches need the same expression, or the listing will depend on which branch a row comes from. Quotes aren't handled, but the name only appears as element text, not inside an attribute. A test should list an examinee whose name contains &, < and > and check that the name appears literally inside a working link. It should also check that an ordinary name looks the same as before.